Several scripts call `.gameObject` on references that are probably already GameObjects, such as the `items` array in `ItemSpawner`. The call is redundant and makes readers wonder what type each field holds. I want these redundant lookups dropped across the project while gameplay behaves exactly as it does today.

`SpawnPosition1` spawns two items 0.3 s apart. For each one it passes `items[0].gameObject` or `items[1].gameObject` to `Instantiate`, at a random x between -2.5 and 2.5 and at the spawner's y and z. `items` is probably declared as a GameObject array, so `.gameObject` just returns the same object. I'll confirm the declaration before editing. If `items` were a component array, `Instantiate` on the component would still clone its whole GameObject, but it would return a component instead. So the element type is worth checking, and I'll keep the existing comment that at least two entries are needed.

Other scripts follow the same pattern. These include `iTween.MoveTo` targets in `SelectionManager` and `HER_SubManager`, `tools[...]` lookups in `SP_Manager` and `VALVE_Tools`, and `transform.gameObject.transform` chains in `RewardPopUp`. I'll drop the extra hop in each place rather than change any field's type, so nothing in the inspector needs rewiring. A check should confirm that two items still spawn 0.3 s apart within that x range, and that the tweens and tool swaps run as before.